When ImageDisplayControl is placed in a view and its Source is bound to a view-model property, the binding resolves against the control itself rather than the parent's view model, so the image never shows. Source bindings should resolve against the inherited DataContext, while the control's own template still binds to the control.

Right now the constructor sets DataContext = this. That overrides whatever DataContext the control would inherit, so a consumer writing Source="{Binding Image}" ends up looking for Image on ImageDisplayControl. It finds nothing, and Source stays at its default of null. The self-DataContext was probably there so that bindings in the style's template could reach Source without naming a source. Simply deleting it would then break the template.

My plan is to drop the constructor assignment and, in OnApplyTemplate after base, set the DataContext of the template's root element to this. I get the root as GetVisualChild(0) when VisualChildrenCount > 0 and it is a FrameworkElement. Only the template subtree sees the control as its DataContext, and the control keeps the parent's. Converting the template bindings to TemplateBinding or RelativeSource TemplatedParent would also work, but it means touching the style, which I'd still need to check. If there is no template or the root is not a FrameworkElement, nothing happens. The header comment needs updating too. A test should bind Source from a parent view model and check that the template's internal bindings still show the image.